The minigame tests hand-set the leader's model set in their setup because the blank opening cutscene sets no model. Archery should instead show the thrower in the outfit the opening actually gives him, so the tests exercise the real path from cutscene to minigame.

Right now the MinigameTests constructor calls StoryProgression.ChangeModelData(GameData.Leader, 1) after NewGame. The comment there says the blank opening sets no model, so the tests patch story progress by hand. That skips the path the game really takes. The opening cutscene sets the leader's outfit through his ModelChanger, and archery reads it from there. Since the test support now gives the blank cutscene an FSetModel event, and gives the world leader and the character prefabs a ModelChanger with blank ModelSet children, the manual call is no longer needed and should go.

In the archery test I want two checks. First, the leader in CharacterParty[0] has a ModelChanger whose CurrentModelSet equals Cutscenes.LeaderModelSet, which proves the opening applied it. Second, after StartArchery, the game's child "PlayerModel" + LeaderModelSet is active. Tying both checks to the constant rather than to 1 keeps them correct if the cutscene's set changes. I still need to confirm that FSetModel updates both the changer and story progress, as the cutscene comment claims.